The explorer bar doesn't build against the current theming and styling APIs. It still asks the XP theme layer for header border thicknesses, header padding, expand/collapse button sizes and background parts using enum member names that no longer line up with the themed-explorer API. Several other call sites are also out of step, including style roles, a text-measure helper and a touch panning enum. The group header metrics and drawing should use the normal-group theme parts again, so themed headers size, pad and paint correctly.

In this file the themed branches of the group header metrics take their values from the XP explorer theme. The border thickness calls GetHeaderBorderThicknesses with HeaderType.Normal. The expand button padding calls GetHeaderPadding with HeaderType.Normal. The button size measures ExplorerButtonType.HeaderExpand and HeaderCollapse at the Normal state. The themed-explorer enums now name these parts as NormalGroupHeader, NormalGroupExpand and NormalGroupCollapse. So these references are stale, and the file probably won't compile against the current ThemedExplorer. The fix is to point each call at the matching normal-group member. I'm leaving the surrounding logic alone: Margins are still copied into a Padding, and the cached graphics is still released before the size is stored.

This can't be fixed in one file. The group's expansion indicator picks ExpandBoxMinus or ExpandBoxPlus, which should become NormalGroupCollapse or NormalGroupExpand so the drawn glyph matches the size measured here. The container background moves from GroupContents to NormalGroup, and the header background from GroupHeader to NormalGroupHeader. The header's style roles change to NavigationPaneHeader and GroupHeader. The text-measure call takes the width before the flags. The panning enum is referred to without the Touch prefix. UIElement becomes partial, and AdjustForTouchMode becomes protected internal. The items enumerator's Current casts through the non-generic IEnumerator. I'll still need to check that these members exist with these exact names.

Size and glyph have to agree: whichever button type supplies the measured size must also be the one drawn, or the header rect will clip the glyph or pad it unevenly. A test should render a themed explorer bar and check three things: the group header border thickness and padding match the normal-group header part, the expansion indicator is sized from the expand/collapse metrics, and it draws the matching glyph in both expanded and collapsed states. The non-themed path should stay unchanged.